Some local names in the keyboard binding setup and the last-gamepad lookup are confusing. One is an unclear abbreviation, and the other is a local that shadows the player's own id field, so "id" and "this.id" mean different things inside one method. Please rename them to say what they hold, with no change in behaviour.

In LastGamepad, a local string called id is declared and then filled by Gamepads.configs.TryGetValue(this.id, out id). So the same method uses this.id as the lookup key and id as the stored device Meta. A reader can easily mix them up, and the doc comment says TryGetValue sets "id" to null, which is ambiguous. I'll rename the local to deviceMeta. The key can then be written as plain id, because nothing shadows the field any more. The null fallback to string.Empty and the return value stay the same, and the comment should name deviceMeta. In the keyboard constructor, listenOptionsNS is unclear. keyListenOptions matches the comment above it, which says the options accept keys only.

This is a local rename only, so no callers or public members change. I'd still look over the rest of the file for other uses of these names. A test should check that LastGamepad returns the stored Meta for a known id and an empty string when none is stored.